The menu screen code has leftover placeholder names, and they make the drawing code hard to read. The end-of-screen message is held in a local called `test`, and the shop's arrow textures have unclear names. Rename these to descriptive names, and strip redundant casts while at it, without changing behaviour.

When the stopwatch is not running, `UpdateRan` is set and `endMessages` is not empty, the draw path renders the window texture into `selectionWindow`. It then peeks the next queued message into a local named `test`, measures it twice with `MeasureString` and centres it inside the window. The logic is fine. The name reads like debugging residue, and a reader has to work out that it is the end message. I'm renaming it to `message`. Centring, the `(int)` truncation of the position, the colour and the peek-without-dequeue behaviour all stay as they are. I could cache the `MeasureString` result, but I'll keep this a pure rename so it is easy to review.

The same cleanup goes across the sibling menu screens. `meraUp` and `meraDown` become `increaseArrow` and `decreaseArrow`. `(int)` casts on values that seem to be ints already go. So do the `as Player` casts on dictionary values that are typed `Player`, and a `position` vector in the party draw loop that is updated but never read. Nothing should render differently. A quick visual check of the end message and the shop arrows should confirm that.